The social tests only reach friends through the tops panel: a friend's popup there offers a gift, and the gift is checked in that friend's inbox. Players more often send gifts from the friends bar, where each friend has a cell with its own gift and visit buttons, and that path has no coverage. Nor does the clan hall's clan list and search. The gift test should go through the friends bar: a friend's cell offers a gift, the gift arrives, and afterwards neither the cell nor the popup offers one. There should also be a test that lists clans from the clan hall, searches them and opens a clan's info.

Today the gift test clicks `player_panel/btn_tops` and waits for two friends in the tops list. It picks the friend whose label reads "Commander Rex" and opens that friend's popup through `show_user_popup`. It then expects `make_gift` on the button at `UserPopup/buttons[1]` and clicks it. After a gold gift (`gift_id` 2) is sent from the daily gift dialog, it checks player 1000001's inbox and `socialapi.FriendsAllList.getFriendById("1000001").hasFlag(2)`, and finally reopens the popup to see the gift offer gone. All of this runs through the tops panel. The friends bar's cells are never touched.

The friends bar is built from `FriendUserCell` objects. Names on those cells come from NoNetwork's profile names, not the server's, so I can't find Rex by label the way the tops test does. I'll collect the cells that are active and not `InviteFriendCell`. I expect two, one per server friend, and take the first. Since I can't be sure which server id the first cell maps to, the inbox check sums over both 1000001 and 1000002 and requires exactly one matching message: sender "soc_gift", type 1, data "2". Requiring exactly one, not "any", also catches a gift sent twice. For the same reason I'm dropping the `hasFlag(2)` check on 1000001. It is tied to an id I can't pin to the cell, and the cell's own button going hidden is the visible form of that state anyway.

The cell has two routes I want covered. `visit_button` opens the friend's `UserPopup`, and there I look for an active button whose `functionName` is `make_gift`. That test no longer depends on index 1, which was brittle. The cell's own `make_gift` button must be active, and I click it to open the gift dialog. After sending, the button hides only once the answer comes back, so I wait up to 3 seconds for `activeSelf` to turn false rather than asserting it at once. Then I reopen the popup and check that no active button offers `make_gift`. The count of two cells is asserted straight after start. That relies on the bar being filled by the time `Start` returns. If that turns out flaky, it becomes a `RunUntil`.

The clan test seeds "soc_list" with a `HumanClanHall` at 12, 20. I also need a second clan on the server, so under `GameFixture.Server.Lock` I add clan "2", "Red Foxes", with type "all", min rank 0, max members 50, no members and `is_deleted` false. That way the list has more than one entry and the search has something to filter out. "Iron Wolves" is probably already in the fresh server state. I should confirm that before relying on it.

The flow goes like this. Tap the hall's `object_transform` position, click `clan_btn`, wait for `ClanDialog`, and switch to `tabs_btns[1]`. The active `ClanListItem` names, sorted, should be exactly "Iron Wolves" and "Red Foxes". Then type "wolves" into `search_input` and click `start_search`. That also pins down that the search matches lowercase text inside a mixed-case name. The test waits for exactly one item, clicks its `clan_info_btn`, and expects the dialog's `info_panel.clan_name` to read "Iron Wolves".

Both tests stop the game in `finally`. Every `RunUntil` carries a bound, so a missing list or dialog it waits on fails with a named message instead of hanging.